The column-detail loop uses the names `doas1` and `doa`. These look like they were carried over from other code, and they don't match the `doPs`/`doP` naming used for piers right below. The names should be consistent and descriptive so the block reads clearly and is easy to maintain.

Right now `ma.GetDetailColumns` returns a `List<DetailOneColumn>` that is stored in `doas1`, and each item is walked as `doa` and added to `basicElements`. The very next block, for piers, uses `doPs` and `doP`. So the column names stand out: the "a" and the trailing "1" say nothing about columns, and they invite someone to think there is a `doas2` or a link to some other element type. This is a pure rename to `doCs` and `doC`, matching the existing "do" + type-initial pattern. I'm not restructuring the loop, for example into an `AddRange` call, because I want to keep behaviour and shape the same as the pier block.

Before renaming, I need to check that nothing later in the method still refers to `doas1` or `doa`. I also need to make sure `doCs` or `doC` isn't already declared in the same scope, or it won't compile. No behaviour changes, so no new test is needed beyond the build passing.